Building the optimised environment has three faults. It throws when no DMB is present. It only matches objects against the first dynamic alert source. It fails to give targets a collider when they lack one. The build should work without DMB, cover every alert source, and leave targets clickable.

There are three separate faults. First, the code already guards `DMB.ReloadObjectList()` with a null check, but then calls `DMB.ProcessSubModes()` outside that guard, so a missing DMB throws a NullReferenceException. The fix is to move that call inside the existing null block. Second, the `Processed` list is created once, before the loop over `ARDIServer.DynamicAlertSources`. Objects added to it for one alert source are probably skipped for every later source. Creating a fresh list at the top of each iteration scopes it to one source. I should still check whether anything after the loop reads `Processed`.

Third, `AddComponent<Collider>()` asks Unity for the abstract Collider base class, which cannot be instantiated. I'll add a `BoxCollider` instead. It is the simplest concrete choice and fits the renderer bounds automatically. Tests should cover a build with no DMB, several alert sources matching the same object, and a target that starts without a collider.